Several visual effects quietly depend on the hit-gap tuning value even though they have nothing to do with hit spacing. Among them are the minimum chain-link gap, the final shrink size of fading pieces, the shortest allowed fade-out and the rattle jitter radius. Retuning hit spacing would therefore also change how chains, shrinks, fades and rattles look. I want each of these effects to keep exactly its current look and timing, with no link to the hit-gap setting, so that gameplay values can be tuned without side effects on visuals. Other shared tuning values that visuals reuse the same way should be untangled too.

In this file, HitGap serves four unrelated roles. The chain builder skips a segment when its length L is below HitGap. The shrinking piece lerps its scale from 1 down to HitGap times its size over the last 40% of Over. The stop-and-fade routine floors Life at HitGap so a zero `over` still fades. The spinner's rattle mode places the object at a random point inside a sphere of radius HitGap. None of these is about the gap between hits. They are only borrowing the number, so any retune of HitGap would shrink or grow chain thresholds, fades and jitter at the same time.

My fix is to write the value inline as 0.05f at each of these sites, and to update the comments that currently say "HitGap" so they state the real number. The behaviour only stays the same if HitGap holds exactly 0.05f today. The comments and the other call sites I'm touching suggest it does, but I still need to confirm that against its definition before relying on it. I could add new named constants for each role instead. But each value is used only here or in a couple of spots, the nearby comments already explain its meaning, and a new shared name would invite the same kind of reuse again. The same untangling applies elsewhere: MuzzleGap in the fork bolt becomes 0.07f, SwordScale in the sink height and the released piece's vertical scale becomes 1.8f, and MaxStains as a particle cap becomes 30. Other HitGap uses in Vfx, such as QuadAt's shrink argument, the ring radius floor and sink.Over, get the same treatment.

Once that is done, I need to look at every remaining HitGap reference to make sure each one really concerns hit spacing. A test should temporarily change HitGap and check that nothing below moves. Segments shorter than 0.05 still produce no links. A piece at f = 1 ends at 0.05 times its size. A stop with `over` of 0 gives a Life of 0.05. The rattle offset never exceeds 0.05 in magnitude.